When tables are in use, both a regular bill and a kitchen order can be saved with the table left at "<NONE>". The "You should select a Table" warning never appears. Saving should be refused until a real table is chosen, in both the bill path and the kitchen-order path, so that orders and bills are always tied to a table.

In frmFullPOS, both save paths guard with `If isTable = True Then If cboTable.Text = "'<NONE>'"`. One path checks txtInvNoK and grdKOT for kitchen orders. The other checks txtInvNo and grd for bills. The literal carries stray single quotes inside the string, so it only matches text that literally includes the apostrophes. The combo's placeholder is "<NONE>", which is probably also what the test sets, so the comparison is never true and the check passes silently. The quotes look like they were carried over from SQL-style quoting. The fix is to compare against the bare "<NONE>" in both places. Fixing only one path would leave the other still broken. Both checks sit after the invoice-number check and before the empty-grid check, and that order stays the same. So with no table and no items, the user sees the table message first.

I'm keeping the plain string comparison rather than checking SelectedIndex. The other guards already compare text, and a typed table name should still be accepted. A test should create a table so that isTable is on, then save with "<NONE>" and with the real table, in both bill and KOT mode. It should expect alternating "You should select a Table" and "Please Enter Items to Save" messages, and no new rows in tblSales or tblOrder.